This shipment/address cell view model no longer builds against the current `CheckoutStep` enum, which no longer has the `Pickup` and `Shipping` values it uses. Its `Shipment`, `AddressType` and `PickupPerson` properties can be set but not read, so views and other code can't get at them. The cell should build again and expose those values. The edit button must still read "Edit Store Info" for pickup shipments and "Edit Shipping Info" otherwise.

Right now the constructor sets `AddressType` to `CheckoutStep.Pickup` when `shipment.IsPickupMode` is true and to `CheckoutStep.Shipping` otherwise. The edit-title getter compares `_addressType` with `CheckoutStep.Pickup` to pick "Store" or "Shipping". The enum members that match these roles are probably `ContactAndPickupPerson` and `ShippingAddress`, and I still need to confirm that against `CheckoutStep` itself. The same kind of enum alignment is going on across the project, with `DeliveryMethod`, `CardType` and `PaymentMethodIdEnum` members being renamed. I'll move both the assignment and the title comparison to the new members together. If I updated only one, the cell still wouldn't build, because the other would still name a member `CheckoutStep` no longer has.

Separately, `Shipment`, `AddressType` and `PickupPerson` have only a private setter, which makes them write-only. A binding or caller trying to read them can't. I'll add plain getters that return `_shipment`, `_addressType` and `_pickupPerson` and leave the private setters as they are. I'm choosing not to switch the title to read `IsPickupMode` directly, because `AddressType` is already the single place that decision lives.

A test should check both branches:
- A pickup-mode shipment yields `ContactAndPickupPerson` and "Edit Store Info".
- Any other shipment yields `ShippingAddress` and "Edit Shipping Info".
- The new getters return what was set.

I'll also search the rest of the code for remaining uses of the old `CheckoutStep` names.